The main form's member names don't match what the members do, which makes the code easy to misread. IsDirty tracks a splitter drag, not unsaved changes. SaveMenuItem selects the next hotspot, CloseMenuItem saves, and CutMenuItem copies a hotspot. FontPreviewBox holds the hint text. EnsureSpellCheckFiles mostly sets up the database. Many menu items still carry names from some other editor.

I want every field, control and handler named for what it actually does, with behaviour left exactly as it is, so maintainers and UI tests that click controls by name can trust the names.

Today the form's fields describe an editor this program isn't. The splitter handlers set IsDirty to true on mouse down and false on mouse up, so it is really a drag flag for the details splitter. IsDocumentLoaded gates re-enabling MainMenu and the panels inside FinishEditing, which looks like the end of a move-all operation. FontPreviewBox is where SaveHintText reads the hint text from. Bk_Click inserts "Credit:" at the caret. EnsureSpellCheckFiles creates the IxvoTix folder, copies HS_DB.db into the roaming ApplicationData folder if it is missing, and writes the redline image. Its local CommonAppDataFolder holds the roaming folder, not the common one, and a comment already has to apologise for that name.

The cause is just stale naming, and I could paper over it with more comments like the existing "Despite its name" one. Renaming is better, because every reader and every test that refers to a control by string otherwise has to carry that translation in their head. I will rename fields, controls, handlers and locals to their real roles. Some examples:

- IsDetailsSplitterDragging and IsHintSplitterDragging for the two splitter drag flags.
- IsMovingAll for the flag FinishEditing checks.
- HintTextBox for the hint box.
- OnCreditClick for the credit handler.
- EnsureDataFiles and AppDataFolder for the setup method and its local.
- PopulateProjectsMenu and HasUnsavedHotSpots for the menu builder and the unsaved-work check.
- For the menus: ProjectsMenu, NextHotSpotMenuItem, CopyHotSpotMenuItem, DeleteProjectMenuItem and so on.

The tricky part is that several new names are old names of other items. CloseMenuItem becomes SaveMenuItem while the old SaveMenuItem becomes NextHotSpotMenuItem. FontMenu becomes AboutMenuItem while the old AboutMenuItem becomes HotSpotSizeMenuItem. A staged, one-at-a-time rename would collide or silently rebind, so all renames have to land together. I should check each reference against its intended target, not trust a search-and-replace. The compiler catches field references, but string control names do not get that check. That covers the designer's Name assignments and the tests' app.Click("...") calls.

Behaviour must stay identical. The fileOpen_ setter's chained Enabled assignment must still cover the same eight controls under their new names. The same goes for the PreviousButton/NextButton/DeleteButton chain, which now includes DetailsMenu in place of EditMenuItem. The HintTextBox font line must still take only the family from settings and keep the box's own size. EnsureDataFiles must still run before SaveConnectionString, since the connection string points at the copied database.

Beyond this file, the designer code needs its declarations, instantiations, Name strings and event wiring updated. That includes OnPanelSelectionChanged becoming OnEditorEnter, which is probably hooked to the editor's Enter event. The partial class holding the splitter and hint logic needs the same renames. Any other callers of the renamed methods still need a look.

The UI tests should pin this down by using the new names with unchanged expectations:

- Clicking NextHotSpotMenuItem cycles selection through the hotspots and wraps back to the first.
- CopyHotSpotMenuItem produces a distinct panel with the same bounds, hint, details, pen colour, hover and width, an ID of -1, and NeedsSaving set.
- SaveMenuItem then persists two rows with that hint.

If those pass unchanged apart from the strings, the rename preserved behaviour.